The DTO classes in iTimeBusinessLayer.Data still import their data attributes and base class from the old isys.Common.Data library. They need to use the renamed welrobex.Common.Data library so the layer builds against one consistent common library. The entity-mapping attribute should read the same way across all DTOs.

ActivityRecordsDTO imports isys.Common.Data.DataAttributes for TableMapping, TableUniqueKey and DataMapping. It derives from isys.Common.Data.BaseObject<Data.ActivityRecordsDTO>. Its Entity attribute is written as Data.Entity, which probably only resolves because the namespace import brings it in. The common library now lives under welrobex, and other DTOs such as ReligionDTO already point at welrobex.Common.Data.DataAttributes.Entity. So this file mixes in a namespace the rest of the project is leaving. I'll switch the using directive and the fully qualified base class to welrobex.Common.Data, and write the attribute as plain Entity, resolved through the using.

I'm keeping the base class fully qualified rather than adding another using. That avoids any clash with the local Data namespace and keeps the edit small. The same swap applies to the sibling DTOs: Address, Appraisal, Allergies, AllergyList, Addresses and Activities. The already-migrated ones just drop their long Entity prefix. I still need to check that no isys reference remains and that no local type named Entity makes the short name ambiguous. A build is the main check. A reflection test that each DTO's Entity attribute maps to the right Business type would pin the mapping down.